The config-settings code no longer compiles against the rest of the project. The name `Scanner` is ambiguous here, since more than one imported namespace offers a type by that name. The call that reads all of a scanner's attributes from the selected reader also no longer matches how that call returns its status. I want this file building again with unchanged behaviour, so the new unit tests can run against it.

Right now the file imports `RFIDReaderTool.ConfigSettings.ViewModels.HelperClasses` next to `Models`, `SDFView` and `ViewModels`. A bare `Scanner` probably resolves to more than one type, and that import is probably no longer needed or no longer exists. I'll drop it and add an alias pinning `Scanner` to `RFIDReaderTool.ConfigSettings.Models.Scanner`. A fully qualified name at every use would also work, but the alias is one line and matches the aliases going into the sibling files. I still need to check that every `Scanner` use in this file really means the model type.

The method that collects all parameter IDs from `objScanner.PlugIn.ParamCat.AllParams` and calls `Globals.SelectedReader.Scanner.GetAllAttributes(paramIdList, ref status)` has to pass `status` as `out`. That matches what the reader API probably declares now. I'll keep `int status = 1` so the local stays initialised to failure. With `out`, though, the callee must assign it, so the 1 no longer reaches the reader. I'll reword the comment to say that. The result list and `status` still go to `OnUpdateScannerSettingsGrid` unchanged. A test should confirm the project builds and that a failure status set by the reader reaches the grid update.